When a player asks to reset a forgotten password, the server's reply is ignored, so the player never learns whether a temporary password was emailed or the address is unknown. The player should see that result in a popup, and on success be returned to the login screen.

Today the forgot-password view sends the request, but nothing handles the answer. The socket parser's message switch probably has no case for the forgot-password reply (id 900002), so the response is dropped. I plan to route that id through LoginController, which owns forgotPasswordView, into a handler on the view. I do it this way rather than having the parser touch the view directly because the parser already talks to controllers.

The view builds the message from the success or error constant and replaces the "<0>" token with the email the player typed. It shows an InformationPopup on Layer1 with an "Okay" button that just hides the popup. The title is empty on success and UserMessageConstants.ERROR on failure. Only on success does it call ShowLoginView; on failure the player stays on the form to fix the address. A test should check both branches: the popup text carries the email, and the view changes only when success is true.